Static event listeners outlive a test's world. The tap menu's ConfirmReplace events, WindowManager.OnOpenFirstWindow and UnixTime.OnServerTimeSync keep handlers from the last world's units and fields. Later tests then fire callbacks into destroyed objects. TestGame's reset should leave these events empty, so each test starts clean.

TestGame.Reset already clears several pieces of leftover static state: friend data, UnitPool listeners and the Timer. After that it creates a fresh MainThread. It does nothing about static C# events. Units and fields subscribe to ConfirmReplace's events, WindowManager.OnOpenFirstWindow and UnixTime.OnServerTimeSync, and those delegates stay alive into the next test. The test classes used to clean up through EconomySupport.FreshStatics in Dispose, but that is going away, so Reset has to take over this job.

I could call a reset method on each class, but those types probably expose none. Instead I'll clear the events by reflection, setting each event's compiler-generated backing field to null. That backing field is a private static field with the same name as the event. For ConfirmReplace I clear every public static event, since all of them belong to the tap menu. For WindowManager and UnixTime I clear only the named events, because their other events may be wired by the scene itself.

One edge case needs attention. An event with custom add and remove accessors would have no field of that name, so GetField would return null and the SetValue call would fail. It's worth checking how these three types declare their events.

A test should start one world, then start another. It should check that opening the first window or syncing the server time doesn't reach units from the earlier world.